The startup handoff check that pairs a startup request with its result has no test coverage today. A regression there could let the agent accept a stale, failed or wrong-agent result during enrollment handoff. We want tests that pin down exactly which results count as a match for a given request, so future changes cannot loosen this quietly.

EnrollmentHandoff.Matches takes a StartupRequest (a nonce plus an optional ExpectedAgentId) and a StartupResult (nonce, agent id, success flag, and an AgentEvent). As I understand it, a result only counts when its nonce equals the request's nonce, it reports success, and its agent id equals the expected one when there is one. When ExpectedAgentId is null, as in a first enrollment, any agent id is accepted. Nothing in this file checks any of that, so I am adding a test next to the existing state and policy tests rather than changing production code.

The test should isolate each condition by starting from a matching case and changing one field at a time. It should cover a different nonce, success set to false (using EnrollmentTokenRejected), and a different agent id while an id is expected. A final case uses `request with { ExpectedAgentId = null }` and a fresh agent id, which should still match. I vary the AgentEvent across the cases, but I don't assert that the event decides the outcome. I believe it is only carried along, though I should confirm that before relying on it.